The viewer can only log in with a login already saved in its settings, so a first run or a scripted start has no way to supply one. It should accept a login ID and password on its command line as /LoginId=... and /LoginPassword=..., use them in place of the saved login, and save them once it has logged in, so later starts without arguments log in with it.

Right now Program.Start takes no arguments. It reads Config, clones it into EditedConfig, and passes Config.App.WebApi's LoginId and LoginPassword to WebService.Init. Main already builds a CommandLineArgs, but only to check IsMenuInfoFileCreateOnly. The test fixture gets a login in by writing a Config with the admin login before calling Start. I'll have Main build the CommandLineArgs once and pass it to Start. Inside Start, when the arguments contain LoginId, I put that value and the LoginPassword value, which may be absent (ValueOrDefault), into webApi before Init. I don't save the login before Init, because it should be stored only once it has logged in. After Init I copy webApi into EditedConfig.App.WebApi and write EditedConfig. That saves the login and nothing else that was edited. Without a LoginId argument the saved login is used unchanged.

The fixture should stop hand-writing the config and exercise the real path. It starts once with /LoginId=admin /LoginPassword=pw, calls Program.End, which therefore has to become public, and then starts again with empty arguments. Started then shows that the saved login works on its own. The test comment in ViewerStartTests needs to describe this two-step start. The fixture no longer creates AppDataPath, since Start does that itself.